When one bear is attacked, or when it starts moving out of the way of a hazard, its AI stops every coroutine running on the shared LTS_AllControl instance. That cuts off the jump and move routines of every other bear, and anything else started there, so unrelated bears freeze or get stuck in a state. Each bear should stop only its own routine. Separately, the jump behaviour makes the bear stop and face right at once, wherever it stands, instead of walking to the jump point first. It should stop only when the jump point is reached.

Right now `UnderAttack` and the hazard-avoidance path both call `LTS_AllControl.instance.StopAllCoroutines()`. Every bear starts its coroutines on that one shared MonoBehaviour: `setDo_jump2` from the `type_jump2` case, `setDo_moveTo(x)` for `type_idel_avoidDiCi`, and `setDo_jump2Layer` once the bear lands. So one bear's reset kills the others' coroutines. Those states have empty or missing Update cases and depend on the coroutine to return the AI to idle. A bear whose coroutine is cut off can therefore stay stuck in that state indefinitely.

The fix I want is for each `MyBear_LTS_AI` to keep the `Coroutine` handle that `StartCoroutine` returns, and to stop only that handle. A small helper does the null check, calls `StopCoroutine` on the shared instance and clears the field. It replaces both `StopAllCoroutines` calls. Every `StartCoroutine` call in this class then has to store its result. Giving each bear its own runner component would also work, but it touches scene setup and other files. Keeping the shared runner and tracking handles stays inside this class.

Some edge cases. One field holds only the latest coroutine. Case 2 starts `setDo_jump2Layer` and overwrites the handle. If case 2 runs inside the `setDo_jump2` coroutine, the outer handle is lost, and a later stop would end only the inner one. I still need to check how these routines nest and whether that leaves the outer one running. Stopping a handle after its coroutine has already finished should be harmless, but the stored reference goes stale. Clearing it at the natural end of each routine would be tidier. I also need to check other files for any other `StopAllCoroutines` on `LTS_AllControl` that do the same damage.

The jump logic has a stray unconditional `step = 2;` after the distance checks, which makes those checks pointless. Removing it means the bear keeps walking until a check sets step 2 itself. A test should put two bears in coroutine-driven states, attack one, and confirm the other still reaches idle. A second test should confirm the jumping bear moves until it reaches the jump point, and only then sets `moveX` to 0 and faces right.